When a user starts "restore from backup" from the replace result dialog and then cancels it in the wait dialog, there is no test that checks how the restore ends. We want a regression test confirming that a stopped restore still finishes with its closing message after the starting one, and leaves the files it did not reach in their replaced state.

The existing tests around replacement and backups call the form's handlers directly and answer the modal dialogs through DialogAnswerer. They check restored file contents and backup cleanup. None of them stops a restore partway. So nothing pins down what the user sees when they press cancel in the WaitDialog while a restore started from the ResultDialog's restore menu is running. I want to check two things. First, the last two messages collected must be the "バックアップから戻します。" prompt followed by "バックアップから戻しました。". Second, at least one file must still read "y", which shows the restore really stopped early and did not just race to the end. Taking the last two messages with Skip(Count - 2) keeps the test from depending on messages that come earlier in the run. That needs System.Linq, which is also used for the Select over file contents.

To make the stop land before the restore finishes, I create 25 files containing "x". The comment I'm adding says the stop lands at the latest while the worker reports its 20th file. I still want to confirm that against the worker's reporting before I rely on it. I reuse SearchTests.Searched to set up the form and point BackupFolder at a fresh folder so the backups exist. The dialog answerers click the restore menu item and then the cancel button. The form is closed at the end, as the other tests do.